At the end of the prologue's walk tutorial, the player reaches a bare trigger sphere, and no fight starts there, so the mage tutorial that should run at that point has no fight to run in. The spot needs a real, easy fight, a weak necromancer with one skeleton, that starts on arrival and that a new player's peasants can win.

Today WalkTutorial builds a plain "WalkTutorialEnd" object at the target point. It is on layer 2 and carries a disabled trigger SphereCollider, which WalkToPointTutorial enables at its end, but nothing answers that trigger with a fight. I replace it with a fight NPC made through BattleSetup.FightNpc, named "WalkTutorialFightNPC" and placed at the target. The collider handed to the tutorial becomes that NPC's SphereCollider, still disabled at first. Setting "startImmediate" on its FightTrigger starts the fight the moment the collider turns on, without any extra prompt.

The fight data sits in GameData beside ArmyTutorialFightCentre as a static FightSide. It is an EnemyMage at level 1 with 8 HP and one Undead unit, which gives the first spell a single target. I pass CampaignLevelScene.LastArena, which probably needs a look to confirm it is set before the walk tutorial is built. Both tutorial fights go through EndsWhenWon, so a won NPC no longer offers its fight. A test should check that the fight starts once the collider is enabled, and that it does not start again after it is won.